The card definition files give misleading names to the local variables they pass into SauriaSigils.SigilSetupUtility.SimpleCard. In Godzillasaurus, for example, the card it evolves into ("Sauria_Goj3") sits in a variable called animatedPortraitPath, and the turn count of 3 sits in randomAmount. Anyone reading or editing a card is led to think these values are portrait paths or random counts. Every card file should name each value for what it really is. No card should change how it behaves, evolves or where it appears.

Each card's Init declares one local per setup value except the stat icon, which is passed directly as SpecialStatIcon.None, and then passes them all by position to SimpleCard. Because the arguments are positional, a local's name only documents the value and does nothing else. Several names do not match their slots. pixelPath, mod, animatedPortraitPath and metaPortraitPath appear to feed the default evolution, tail, evolution and ice cube slots. randomAmount feeds the evolve turns, and specialCategories is really the card's meta categories. Godzillasaurus shows the problem most clearly. Its comment about matching the Godzilla card's prefixed name sits on a variable that claims to be a portrait path. Probably whoever set up the template copied the names from an unrelated helper.

I considered switching the call sites to named arguments. That would tie the code to SimpleCard's parameter names, which I would still need to check, and it would break the declare-then-call template that every card file follows. Renaming the locals is the smaller edit. It leaves each call's argument order exactly as it is, so no value moves to a different slot. The one trap is order. defaultEvolutionName is declared near the top of the method but is still passed after evolveName and before evolveTurns, just as pixelPath was. Reordering the call "to look tidier" would silently swap the evolution target with the default evolution.

The same template is used in every card, including Hesperornis, Ichthyornis and Gwangi and probably more, so all of them need the same renames for the code to stay consistent. A test should register the cards and check that nothing changed. Godzillasaurus should still evolve into Sauria_Goj3 after 3 turns and keep no meta categories. The birds should keep ChoiceNode and TraderOffer. Gwangi should stay GBCPack-only with its two sigils.